When a name is typed into the blank row below the tasks, a single Undo should remove the new task completely, leaving the plan's task list as it was. Today Undo doesn't reliably take back both the inserted task and the name it was given together. Typing into that row should count as one action.

Right now AddItemWithField inserts a task at the end with InsertTask(mFile.AllTasks.Count, false) and then calls SetField on it, or does the same with InsertResource on a resource screen. The two steps are recorded separately, so one Undo probably reverts only the field edit and leaves an unnamed task behind. My plan is to create one Guid for the bulk operation and pass it both to the insert and to SetField, using the SetField overload that takes the extra flags plus the bulk id. Then the undo history should treat the insert and the edit as one unit. That is simpler than adding a separate compound-undo mechanism. The resource path only needs the bulk id passed to InsertResource. Whether the plain SetField call there joins that bulk still needs a check. I will also update the doc comment to say that one Undo takes both back.

The test opens the sample and records the task count. It types "Handover" into the blank row's Task Name cell and clears focus so the edit commits, then taps ribbonTaskUndo once. It should assert that no task named Handover remains and that AllTasks.Count equals the original count, so a leftover blank task would fail it.